The complex activity page can throw an index-out-of-range or null-reference error when the activity list changes under it. This happens when it is refreshed after activities expire or are removed, when an activity has no accessory info, or when the page is reopened after being closed. The page should keep the player's current selection if that activity still exists. Otherwise it should fall back to the first activity, and it should never crash.

Refrash calls SetActivityView, which rebuilds activityList, and then SetContentView(chooseActivityOrder) with the old index. If the list shrank, that index can be past the end. If items were reordered or removed, it can point at a different activity than the one the player chose. SetContentView then indexes activityList[activityOrder] and reads Info.m_AccessoryInfo.title without checks, so a short list or a missing accessory info throws. Closing the page also leaves state behind: the DoReciprocal coroutine may keep running, and m_reciprocal and chooseActivityOrder keep stale values into the next open.

Clamping the index alone would avoid the crash but could silently move the highlight to another activity. So I capture the selected Activity object before the rebuild, when the index is still in range, and find it again with IndexOf afterwards. If it is gone, IndexOf returns -1, and Math.Max(0, …) falls back to the first item. SetContentView still needs its own guard: return early when activityOrder >= activityList.Count, which covers an empty list, and skip Title and Info when m_AccessoryInfo is null. The early return comes after the sfx highlight loop, so that loop still runs. On close I stop "DoReciprocal" by name, set m_reciprocal to false and reset chooseActivityOrder to 0. A test should refresh while the last activity is selected and one activity is removed, refresh with an empty list, and reopen the page after selecting an item, checking that the selection resets to 0.